The views code uses local names that don't match what the variables hold. In the account screen, the HttpClient for the account-update request is called "clientnewuser", its deserialized result is "newuser", and the delete request's client is "clientnewuserdelete". Readers take these for new-user creation. The names should describe what each variable actually is. Behaviour must not change, so later work on these handlers is less error-prone.

In the delete-account handler, a PUT goes to the usermeta endpoint with a serialized "null" body. The HttpClient it uses is named clientnewuserdelete, which suggests new-user work that the handler does not do. The profile-update handler is similar. It builds a client named clientnewuser, PUTs the serialized newUser object to the profile endpoint, and deserializes the reply into a variable called newuser. So newUser is the outgoing payload and newuser is the incoming Response, differing only in case. That near-collision is the worst of it, because anyone reading the newuser.result check could take it for the request object. I will rename both clients to plain client, since each lives in its own method scope and only one client exists per method. The deserialized reply becomes updateResult, which states what it holds.

This is a pure rename. The URIs, headers, try/catch around the delete call, the null and IsSuccessStatusCode check, and the DisplayAlert texts all stay as they are. Before settling on client, I need to confirm that neither method already declares a variable of that name. The same kind of cleanup is going into the other view, where NewSlider becomes NewSwitch and switchExpression becomes toggledSwitch. No new test is needed. A successful build, plus a manual run of update and delete that shows the same alerts, is enough.